In two places in this file, the code that launches the nexo004wpf.exe helper keeps the helper's path in a local variable named `kklik2`. The name says nothing about what the variable holds, so these launch blocks are harder to read and maintain. The path should sit in a variable whose name says it is the path to the WPF helper. The rest of the launch must behave exactly as it does now, with the same arguments, file, working directory and waiting.

Both launch blocks build the helper path the same way. They append "\nexo\nexo004wpf.exe" to Application.StartupPath and store the result in `kklik2`. That variable is then used twice: as StartInfo.FileName, and through Path.GetDirectoryName as StartInfo.WorkingDirectory, so the helper finds the files next to it. After that comes Start, and then a wait that depends on the SubiektUruchamianie setting. The only problem is the name. `kklik2` is opaque and gives no clue that it is a file path. The same cleanup is being done elsewhere, where names like `dtaa`, `myDS11` and `sprawdzPycek` become descriptive Polish names, so I use `sciezkaWpf` ("WPF path") to match that style.

I rename only the local variable, in both blocks, and leave everything else alone. Each block declares its own local in its own scope, so the two renames cannot collide. I have to catch every use, though: the declaration, FileName and the GetDirectoryName call. A missed one would fail to compile. I could pull the duplicated path into one shared helper, but that would change structure beyond a rename, so I keep the two copies. I also leave `customInstaller` and `pp` as they are. Behaviour must not change, so there is nothing new to test. A build, plus a quick manual launch of the helper from each path to check the path and working directory, is enough.